When the bridge restarts, whether from the restart button, the tray, or the watchdog after a crash, the saved face and finger thresholds are lost and the fresh bridge runs with its defaults. Every restart should bring the saved policy back.

BridgeManager has two paths that start the bridge again. The watchdog loop waits a backoff and calls StartBundled with the simulation setting. RestartAsync stops the child, resets state and calls StartAsync. Neither path tells the new bridge anything about policy. IdentifierHost probably has a PushPolicy routine that sends the saved thresholds, but BridgeManager has no way to call back into the host. I'll add an optional Restarted callback, a Func<Task> set with an init accessor, and await it after both restart paths. That keeps BridgeManager unaware of policy, and the host wires it up in its constructor with Restarted = PushPolicy. The callback stays null-checked so other users of BridgeManager still work. I still need to check that PushPolicy is fine when the restart leaves the bridge unhealthy.

For the test, BridgeRestartBringsTheBridgeBack should first save non-default thresholds through /api/app/settings, for example face 90 and finger 85 in simulation mode. After the restart it should read /api/dev/v1/info and assert that face_min_percent and finger_min_percent still equal those values.